The alarm list sets row ticks in code in two places without firing the user-change handler: when rows are loaded from the unit, and when a refused change is reverted. Each spot repeats the same unhook, set and rehook dance by hand, which is easy to get wrong or forget in a future spot. I want this consolidated into one shared behavior, with nothing changing for users.

Today, when the alarm rows are filled in, the code detaches lvAlarm_ItemChecked from lvAlarms.ItemChecked, sets lvi2.Checked to Value and reattaches it. In lvAlarm_ItemChecked, when shouldCommit is false, it does the same three steps to flip e.Item.Checked back. The two copies are identical apart from the item and the value. If someone later adds a third programmatic tick and forgets either half of the unhook/rehook, the handler could run on a load and be treated as a user edit, or stay detached for good. I will pull this into a small private helper that takes the ListViewItem and the bool, with a summary saying why the event is muted. I prefer this to a boolean "suppress" field checked inside the handler because it keeps the mechanism the code already uses.

Behaviour should not change. Both call sites still set the tick with the handler detached and reattach it afterwards. MyChangeFunct still reads lvi2.Checked after the set. A test should confirm two things. Loading a row with Value true or false does not invoke the change path. A refused change leaves the box back at its prior state, with no second handler call and the handler still attached for the next click.